An item sent through an upload action counts as done as soon as the upload task is handed to the integration service. The service may still refuse the task afterwards, for example because a mandatory field is empty. When that happens, the item has already left its queue and nothing records why. The processing stage should instead wait for the service's verdict. A completed task finishes the item. A failed task fails the processor with the service's message, which should appear in the site log, and leaves the item in its queue so someone can correct it.

Today `UploadProcessorStageExecutor` builds the upload task and calls `BeginUploadTask`. Right after that it returns `StageStatus.Succeeded`. So the stage result says only that the task was started, not how it ended. The integration service reports completion or failure later, through the uploads repository's watch tasks. The repository's callbacks fire when a watched task succeeds or fails, but nothing in processing listens to them.

I'll add `WatchUploadTask` to the integrations interface and implement it in `IntegrationService`. It registers the task with `IUploadsRepository.AddWatchTask`, passing the page, user and document name. It bridges the two callbacks to a `TaskCompletionSource`: success sets a result, and failure sets an `InvalidOperationException` carrying the task's `StatusMessage`. I'll use `RunContinuationsAsynchronously` so the rest of the stage does not run inline on the watcher's callback thread. I'm reusing the existing watcher rather than polling task status from the executor, because the watcher is already how the site learns that tasks ended. `IntegrationService` now takes `IUploadsRepository` in its constructor, so the interface has to become public. The container registration probably already provides it, but that needs a check.

Order matters in the executor. I register the watch before calling `BeginUploadTask`, then await the outcome after it. A task that finishes quickly could otherwise report before anyone is listening. The document name comes from the first content. By that point the files are in, so the list should not be empty. Letting the exception propagate should make the processor fail and get logged. I still need to confirm that the processor runner writes the failure as `processor "<id>" failed` followed by the exception.

The test sets up a page with two upload actions against one instance. Approve fills Title with "Invoice 7", and a new exception action leaves Title empty. It uploads two items and waits until both are active. It then submits one and sends the other through exception. It should pin down three things. The submitted processor reaches "completed" and the refused one reaches "failed". Only the refused item stays in the queue. The log holds the failure with "System.InvalidOperationException: Field Title is mandatory", which is probably the stub integration service's rejection text. The test reuses the page, queue and polling helpers from `IndexingSiteTests` through a static import.